Every time the player enters an instrument's trigger zone (Scope, Bpi, Electrocardiogram, Bbultrasonic, Thermometer), a fresh copy of that instrument's panel is created. Leaving the zone only slides the panel off screen, so the old copies are never cleaned up. After walking in and out a few times, stale panels pile up in the scene and waste memory. Repeated visits should leave at most one panel per instrument alive, while the slide-in and slide-out behaviour stays as it is now.

Today OnPropertyEnter switches on pro.Name. For each instrument it loads the prefab from Resources, instantiates it into a field (sco, bpi, xindian, tbu, the) and tweens it into view with DOLocalMove over one second. OnPropertyExit only moves the panel off screen to x or y 15. It never destroys the panel. Each new enter then overwrites the field with a fresh instance, so the previous panel becomes an orphan that nothing refers to and that lives for the rest of the scene.

The simplest fix is to call Destroy on the instrument's field just before instantiating the new panel. On the first enter the field is null, and Unity's Destroy probably tolerates a null argument, so there is no special case for that. I considered destroying in OnPropertyExit instead. But exit plays a slide-out tween, and the ultrasound panel also slides away on its own two seconds after it appears. Destroying on exit would cut those animations short or leave tweens running on a dead object. Another option is to reuse the existing instance. That would change the Thermometer logic, which writes a random reading (96 to 109 F) into the text on each instantiation. Destroying on the next enter keeps all the visible behaviour the same. I will update the comments on both handlers to say the next enter does the destroying.

One edge case needs a look. If the old panel still has a DOTween tween running when it is destroyed, DOTween may log warnings unless safe mode or a link handles it. A test should enter the same instrument several times and check that exactly one panel of that type exists each time. It should also check that the first enter works when the field is null.